The `General` helper exposes several differently named path builders. This file uses `buv`, and others use `SetFolder`, `PathCombine` and `BuildPath`. The `buv` name says nothing about what the method does, and the spread of names makes it hard to tell that picture and attachment paths are built the same way. We want one clearly named path-combining entry point used everywhere, so callers read consistently and stay in sync.

This file builds user picture paths in two places. One is in the delete branch, where it maps `~/` plus userpictures/domain/username.jpg and deletes the file. The other is in the save branch, where it makes the domain folder under `PathPrefix()` if it is missing and then copies the temp picture over the final path. Both go through `General.buv`. The name is unclear, and other handlers reach the same kind of helper through `SetFolder`, `PathCombine` or `BuildPath`. One handler even has a comment saying its imgupload and save actions must build the userpictures path identically. That guarantee is easier to see when every caller names the same method.

I'm moving every call site to a single `General.CombinePath`, keeping the arguments untouched. Here that means a folder name plus a string array. Other callers pass plain strings or a single string, so `CombinePath` probably needs overloads that accept both forms. Whether the old names are dropped or left as forwarding aliases still needs a look in `General`. If they are dropped, every caller must switch or the build breaks. A test should confirm that `CombinePath` gives exactly the strings the old helpers gave for userpictures, assetpictures and templatefiles. That matters most for separator handling, since the mapped paths are passed to `File.Delete` and `File.Copy`.